Two different domain entities of the same type compare as equal whenever either of them has no Items, so unrelated objects get treated as duplicates. Entities without Items should be equal only to themselves, while entities that both have Items keep comparing by their values.

Today the comparison walks the keys of a.Items only when both a.Items and b.Items are non-null. Inside that loop, a mismatch probably returns false early. Everything else falls through to an unconditional return true. So if either side's Items is null, two distinct entities of the same type count as equal, and the comment states this outright. That fallback is the cause. I keep the value comparison for the case where both Items are non-null and change only the final result. It stays true when both Items were present and compared without a mismatch. Otherwise it is true only when a and b are the same instance, checked with ReferenceEquals. I choose this over treating two null Items as equal, because "no data" says nothing about identity. I also update the comment to match.

Edge cases: both Items null on distinct instances now gives false. One side null and the other present also gives false. The same instance with null Items still gives true. Equality is still one-sided over the keys of a.Items, and this change leaves that as it is. GetHashCode, and any callers that relied on the old "same type means equal" behaviour, still need a look so hashing stays consistent with this. Tests should pin down four cases: distinct null-Items instances are unequal, an instance equals itself, mixed null and non-null are unequal, and matching Items are still equal.